The 2D graph source class no longer lines up with the 2D graph style interface it implements. That interface now carries the Grid property and the OnMenuStandardGraph overload that takes a QueryGraph2DAllMember by reference, and it spells every Solutions type with its full namespace. The class still refers to those types through the short Solutions prefix and does not tie its Grid or member-taking OnMenuStandardGraph to the interface. It should fully satisfy the interface, so that code holding only the interface can reach the grid and open a member's standard graph.

Today CubePlayerGraph2DSource already implements parts of QueryContext.IQueryGraph2DStyle. CPGraph2DSetting and QueryGraphColorSchema carry Implements clauses. Grid and the OnMenuStandardGraph overload that takes a QueryGraph2DAllMember ByRef are plain public members with no link to the interface. The interface now declares both, with Property Grid() As C1FlexGrid and an Overloads Sub OnMenuStandardGraph(ByRef ...). Until the class maps its own members to them, it does not satisfy the contract, and a caller holding only the interface cannot use them.

The second problem is type identity. The interface names its Solutions types with the Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Solutions prefix. The class writes Solutions.QueryGraphColorSchema, Solutions.CPGraph2DSetting, Solutions.IQueryGraphStyle and so on, and relies on that short name resolving from wherever the class sits. The new interface files live under Namespace Connectors.MSOlap80.AdomdInterop.QueryContext with their own Imports, so a bare Solutions is probably open to more than one reading now. If it binds to a different type, the Implements clauses on CPGraph2DSetting and QueryGraphColorSchema stop matching. I could add an Imports alias, but spelling the Global path out makes each reference unambiguous no matter which namespaces are in scope. It also matches the interface text exactly, so I prefer it.

I apply the full name wherever Solutions appears in this file. That covers the constructor parameter and the mvarIQueryGraphStyle, mvarQueryGraphColorSchema and mvarCPGraph2DSetting fields. It covers GraphSchemaToCollection's return type, its local variable and the New call, and the overridable IQueryGraphStyle property and its setter. It covers the three Show3D blocks that compare QueryGraph2DType with QueryGraph2DEnum.Pie to pick an elevation of 75, and the CPGraph2DLabelProperty local in the point-value label code. Behaviour stays the same throughout. The defaults of 10 for depth, elevation and rotation stay, and so does the Pie override. For Grid and the member-taking OnMenuStandardGraph I only add the Implements clause. Their bodies stay as they are, including the line that attaches Me as the member's IQueryGraph2DStyle when it has none.

The signatures have to match exactly. OnMenuStandardGraph must keep its parameter ByRef, because the interface declares it that way, and Grid must keep its C1.Win.C1FlexGrid.C1FlexGrid type. The interface also declares an Overloads OnMenuStandardGraph(sender, e) and ErrorMsgEmpty. I need to check that the class already implements those elsewhere, or the build still fails. IQueryGraphStyle is Overridable and carries no Implements clause. It should compile unchanged once its types are qualified, but any subclasses that override it with the short Solutions spelling probably need the same treatment.

Beyond this file, other implementers of IQueryGraph2DStyle, if there are any, now owe Grid and the ByRef OnMenuStandardGraph too. Callers that reached Grid through the concrete class keep working. Any code that assigns QueryGraphColorSchema or reads CPGraph2DSetting through the interface should now see the same type the class uses.

A test should build an instance, cast it to QueryContext.IQueryGraph2DStyle, and set and read Grid through the interface, checking that it returns the same grid. It should also call OnMenuStandardGraph through the interface with a member whose IQueryGraph2DStyle is Nothing, and assert that the member's style becomes the instance. Another test should set a colour schema on a style with a Pie graph type and Show3D on, and check that the elevation comes out at 75. This confirms the qualified enum compares as before.